The packet classes refer to their data buffer, message code and disconnect reason through opaque type names (c_if, c_co, c_cp). That makes constructor and WritePayload signatures hard to read and review. These types should have descriptive names throughout the packet code. Wire behaviour must not change.

KeyExchangeReplyPacket's parsing constructor takes a c_if buffer and a c_co message code. Its other constructor takes raw host key, public value and signature plus a c_co code. When parsing fails it throws c_ck with c_cp.b. WritePayload also takes a c_if. From how they are used, c_if is the SSH data buffer that packets read from and write into, c_co is the message type, and c_cp is the disconnect reason passed to the exception. I'm renaming the types themselves to SshDataBuffer, SshMessageType and DisconnectReason rather than adding aliases. Aliases would leave two names in circulation.

This is a pure rename. Parsing order, the number writer used for symmetric round trips, and the exception wrapping all stay the same. Every packet class that touches these types has to be updated together, along with the type definitions and the abstract signatures in Packet and c_fc. Otherwise the overrides stop matching. Enum member names like .b and .bg remain unclear and I leave them as they are. Existing round-trip tests should still pass unchanged; a compile check is the main guard.